Local notifications don't work at present. Scheduling one with a title, body and wait time has no effect. Clearing all notifications and registering for them are empty methods. The game should really schedule, cancel and request permission for local notifications on iOS so reminders reach players.

The scheduling method in LocalNotificationController takes a title, a body and a wait time. Today its only code is an empty GameModel.isTestMode block. ClearAllLocalNotifications and RegisterLocalNotifications have empty bodies. Callers probably assume notifications are being set up, but nothing ever reaches the OS. I'll use Unity's iOS NotificationServices API. Scheduling builds a LocalNotification, sets fireDate to now plus waitTime seconds and fills in alertTitle and alertBody. Clearing calls CancelAllLocalNotifications. Registering asks for Alert, Badge and Sound permission.

I'm leaving the empty test-mode block alone. This API is iOS-only, so the file probably needs platform guards, or other code must make sure it only builds and runs on iOS. That still needs a look. Registration has to happen before scheduling, or nothing will show. A device check should confirm that a notification fires after waitTime and that clearing removes pending ones.